The sync console tool can only run the outbound POS sync. Operators also need to run inbound sync, product image sync and article sync from the same executable. They want to choose the pass on the command line after the settings file, with outbound staying the default.

Right now Main builds the service provider, resolves SyncClient and always calls SyncOutPos().Wait(). That makes outbound POS the only pass this entry point can run, even though SyncClient exposes others: StartSyncIn, SyncInProductImagesPOS and SynchronizeAsync. The first argument is already the settings file, so I'll read an optional second argument and switch on it: "in", "images" or "articles" select those passes. Anything else, including a missing argument, falls back to SyncOutPos, so existing schedules that pass only the settings file behave as before. Each branch returns a task, and I keep a single Wait so failures still surface as AggregateException.

The articles pass needs the endpoint, so I'll pass configuration["SyncWebApiEndpoint"] with a null-forgiving operator. That configuration key probably has to be present, and I should check that it is. An unrecognized value quietly runs outbound rather than failing, which is a tradeoff worth noting. I'll update the summary comment. A test should pin down that each keyword maps to the right method and that a missing or unknown argument maps to SyncOutPos.